This file's header pulls in many namespaces it does not seem to need: OpenXml spreadsheet packages, the zip and cryptography wrappers, raw file access, WPF user controls and candle-chart helpers, and several diagnostic-layer subnamespaces. This clutter hides the file's real dependencies and ties it to libraries it does not use. The imports should list only what the code needs, with no change in behaviour.

The file keeps System, System.Collections.Generic, System.Windows, the converter and defines namespaces of the basic application layer, DiagnosticLayer.Defines and ECUFile.SubClasses. Everything else in the header looks left over from code that once lived here or was copied in: the DocumentFormat.OpenXml trio, VALLAREX.ICSharpZipLib.Zip, CryptographyLib, RawFileAccess, the WPFUserControls namespaces, KWPCommandClasses, CommandClasses and the CSV, Statistics, DriveSimulation and SubClasses.Defines branches. I am trimming the header to the namespaces the body actually references. I am doing the same in the sibling files I am touching for the fleet export work.

The main risk of dropping a using is a hidden dependency. An extension method or a type name could resolve only through one of these namespaces, and the break would show up only at build time. So for each removed namespace I still need to check that nothing in the body relies on it. Removing the OpenXml.Spreadsheet import probably also takes away possible name clashes with System.Windows types. There is nothing to unit-test here. The build has to compile cleanly with the trimmed header, and the existing export tests should pass unchanged.